The puzzle screen's mission label is wrong for kingdoms the player can enter but has not yet conquered. It should read "CONQUER" for those and "CHALLENGE" otherwise. Today it keys off the locked state, which a kingdom being played probably never has, so players see the wrong prompt.

PuzzleUI currently sets sMissionType to "CONQUER" only when pKingdomProgress.Status equals (int)KingdomStatus.Locked. A kingdom the player is fighting in is probably not locked, so this branch likely never fires and the label falls through to "CHALLENGE". The state that actually means "not yet conquered" is KingdomStatus.Unlocked: available to play, but not owned. So the comparison is checking the wrong state.

I could simply swap the cast to (int)KingdomStatus.Unlocked. I'd rather give the meaning a name in GWProgress: a KStatus.NotConquered constant defined from that same enum value, so the call site says what it checks. Other enums in the project are getting the same kind of readable aliases. Status stays an int, and the constant keeps that type, so no extra cast is needed.

Every other status value still yields "CHALLENGE". Other places that compare kingdom Status against Locked to mean "not conquered" need a look for the same mistake.

A test should pin down that a Status of Unlocked produces "CONQUER", and that Locked and any other status produce "CHALLENGE".